The egg beater's gift and ten-slot pack windows, the reward-gold window and the hero button window need to work in every flow that opens them. Today they are created only after the dialogs, offline panel and exit dialog, which probably leaves them unset when those earlier-built pieces need them.

The setup method builds the two new-hero windows, then the buy-more, message and freeze dialogs, then the remaining windows, including offlineGold.WindowsOffline from MakeOffline() and game.Dialog_Quit from MakeExit(). Only at the very end, just before WireControllers(), does it assign rewardGold, ui30, ui50 and uiBtnHero. If any of the MakeDialog, MakeOffline or MakeExit calls, or the objects they create, read one of those four fields during construction, they get a null. I still need to check exactly which one does. I am moving the four assignments up to sit directly after the new-hero windows, ahead of every dialog. Patching each consumer to fetch the field lazily would also work, but it scatters the fix. Putting creation in dependency order keeps the method as the single place that decides order. Nothing else in the method changes, and WireControllers() still runs last.

The edge case is a creator that itself depends on a dialog. I need to confirm that MakeRewardGold, MakeUI30, MakeUI50 and MakeBtnHero do not touch dialogBuyMore, dialogMessage or dialogFreeze, because moving them ahead of those fields would trade one null for another. A test should drive the egg beater end to end. Clicking Btn30 with enough jewels should show WindowsUI30(Clone), and its OK should pay the gift and return to the egg beater. Btn500 should list ten slots in WindowsUI50(Clone) and pay them all. With only 29 jewels, the buy-more dialog should appear instead and leave the jewel count unchanged.